League ranking rows are reused for different players as the list scrolls or refreshes. When that happens, a row can show another player's Facebook avatar that finished loading late. It can also keep the "this is me" marker from whoever used the row before. Each row should show only its current player's avatar and marker.

The row component is recycled, and the data-binding method runs again each time with a new `date`. It clears `headSclpture.texture` and, for Facebook heads, asks `SpritePool.SetHeadIcon` for the texture through a callback. That callback only checks that the texture is still null. If the row is rebound to player B before player A's request returns, the slot is still empty, so A's image lands on B's row. I'll keep the current player's `UserId` in a field. The closure captures the id it asked for, and the callback assigns only when the two still match, on top of the existing empty-slot check. I'm not trying to cancel the request in the pool, because I'd first need to check whether `SpritePool` supports that. Guarding at the point of assignment is local and enough.

The identifier marker has a related problem. `identifireImage` is switched on for the local player, and as far as I can tell nothing turns it back off, so a reused row can keep the marker. I'll hide it before the check. Tests should rebind a row to a different player while its avatar request is still pending and check that the late result is ignored. They should also rebind from my own row to someone else's and check that the marker is hidden.